A user who has neither the edit nor the search permission for customers can still see a customer on this screen whenever a CustomerId is passed in. Such a user should see no customers at all, no matter how the screen is opened.

Today, inside the branch for a user without Permissions.CanSearchCustomer (probably nested under a check for missing edit permission, judging by the comment about "neither permission"), CustomerId is set to -1 only when it has no value. A caller-supplied CustomerId survives, so the restricted user still gets that one customer. The existing comment says this outright. The fix is to make the branch ignore whatever the caller passed and always overwrite the parameter.

I could instead push the permission check into the CustomersForSearch query. But the screen already has this place where it neuters the parameter, so assigning -1 unconditionally keeps the rule in one spot. It also relies on the same assumption as before: CustomersForSearch matches nothing for -1. That assumption is worth keeping in a short comment. Users who have search permission still leave the block with CustomerId untouched, including a null one. A test should open the screen as a user with neither permission, once with a valid CustomerId and once with none, and expect an empty result both times. It should also check that a user with search permission still sees the supplied customer.